A few small helpers in MidetraInstallations assign a value to a local variable only to return it on the next line. An analyzer flags this pattern, and it adds noise. The helpers should return their expressions directly, with behaviour left exactly as it is.

The method that builds an installation path gets the root from InstallationRoot(edition). It then combines that root with version.ToString() into targetPath and returns targetPath. AppFolderNaam works the same way: it stores the result of a switch expression in folderName and then returns it. That switch maps Standard to "PelteTra", GKS to "PelteTra GKS", and throws NotImplementedException for any other edition. Neither local is used for anything else, so returning the expression directly changes nothing. The throwing arm still throws at the same point. I keep basePath because it names the root usefully and is not an immediate return. I am not renaming AppFolderNaam or changing its switch arms, because that would go beyond this cleanup.

The same pattern appears in a GetExplicitFilePath helper in the services code, and it gets the same one-line fix. Nothing calls these methods differently afterwards. Existing tests, if any, should keep passing. Useful ones would pin the combined path for a version and both folder names, plus the exception for an unknown edition.